The window-state helper in melsatix.ui stores the handlers behind its LoadStateEvent and SaveStateEvent in private fields named `d` and `g`. Nothing in those names says which event each belongs to. When reading OnLoad or OnClosing, a maintainer has to scroll back up to work out which field is raised where. That makes it easy to wire the load and save notifications to the wrong place. The backing fields should have names that say what they hold. The public events and their behaviour must stay exactly as they are.

Right now the class keeps two private WindowStateDelegate fields, `d` and `g`, as backing stores for custom event accessors. Each add and remove accessor is marked MethodImplOptions.Synchronized. OnClosing returns early unless isLoaded is set, and otherwise invokes `g` after a null check, so `g` carries the SaveStateEvent subscribers. OnLoad applies the saved size and WindowState, invokes `d` if it is non-null, and only then sets isLoaded. So `d` carries the LoadStateEvent subscribers. Nothing is broken. The single-letter names just hide this pairing, and that is the whole problem.

I'll rename `d` to loadStateHandlers and `g` to saveStateHandlers. I'll keep everything else as it is: the accessor attributes, the null-check-then-invoke pattern in both handlers, and the ordering that sets isLoaded last so the resize events raised during restore are ignored. I considered switching to field-like events or a null-conditional invoke. That would change the locking semantics and widen the change beyond a rename, so I'm leaving it out. The public event names LoadStateEvent and SaveStateEvent don't change, so subscribers elsewhere are unaffected. Both fields are private, but I still need to search the rest of the file for any other place that touches `d` or `g` so none are left behind.

Behaviour shouldn't change at all. A test should check three things. Subscribing to LoadStateEvent fires once when the form loads. Subscribing to SaveStateEvent fires when the form closes after loading. Neither fires when its subscriber has been removed. That pins down that the rename kept each field paired with the right event.